The order-level promotion test in PromotionPosTests assumes the tenant has only the two promotions it creates, a "满100减10" discount and a "满200赠" gift. Other tests use the same SalesSideDb database and tenant, and now they also create order promotions. When that happens, the test's empty and single-item checks pick up those promotions and fail. The test should still check the same thresholds: no discount below 100, a 10 discount at 150, no gift at 150, and the G6005 gift at 200. It should make those checks against its own promotions only, so that it passes whatever else is in the shared tenant.

Right now the test throws away the return values of CreateOrderDiscountPromotion and CreateOrderGiftPromotion. It then asks GetOrderPromotionPlan for 99, 150 and 200. It asserts that OrderDiscountPromotions is empty at 99 and has exactly one entry at 150, and that OrderGiftPromotions is empty at 150 and has exactly one entry at 200. Those checks cover every order promotion the tenant has. Other tests in the "SalesSideDb" collection share the database and the tenant, so any order promotion they leave behind with a threshold at or below the amount asked shows up here too. The result then depends on which tests ran first.

I could give this test its own tenant, or clean up promotions between tests. Either would mean changing the shared fixture that the other tests rely on. The smaller change is to keep the discount and gift results the DAL returns and filter each check by their OrderNo. Empty becomes DoesNotContain on our OrderNo, and Single becomes the Single overload with a predicate on our OrderNo. This keeps the real point of the test: each threshold is honoured for the promotion we created. The 10m DiscountAmount and the "G6005" GiftGoodCode are still checked on the matching entry. I'll add a short comment explaining why the tenant's other promotions are ignored.

This relies on the create methods returning something with an OrderNo, and on the plan DTO entries carrying the same OrderNo. I'd probably confirm both before relying on them. The filter means the test no longer proves that there are no extra promotions in total. It only proves ours behave correctly. That is the right scope given the shared database. Other tests in the collection are being made independent in the same way, for example with unique till and goods codes.